The device window has three faults. The firmware revision shows a wrong first number, because it is read from a byte that does not line up with the 32-bit fields around it. After the register map is requested, every record's register list is empty, so no register values ever appear. During port search, a port that fails to open makes the search skip the port after it, so a device on that next port is never found. I want the revision to read correctly, register values to fill in, and every port to be tried in turn.

The identity block is packed as one value per 32-bit slot. MAC reads offsets 28, 32, 36, 40, 44 and 48, and REV reads 56, 60 and 64 for its last three parts. Its first part reads 51, which is the top byte of the slot at 48 and not the slot at 52. That is a plain off-by-one, so the fix is to read 52. In the settings screen, byte 48 now carries the Modbus ID and 49..51 stay zero. Byte 51 is therefore always zero, which probably explains the bad leading digit.

The REGS comment already admits the problem. The record parser sets NUMBER_REG, CONNECT, ENABLE and CLEAR_BUFF but never creates REGS. The register readers fill only as many values as the list already holds, so with no list nothing gets stored. I will create REGS in the parse loop as a list of NUMBER_REG zeros. I prefer this to having the readers grow the list as they go, because the size is known at parse time and the readers' bounds behaviour stays as it is. Each new parse rebuilds the lists, so stale values from an earlier map are dropped. A record with a NUMBER_REG of zero gives an empty list, which is fine.

For the port search, the catch block in the open routine increments i_count, and the search loop increments it again after closing. A failure therefore moves the index forward by two. I will remove the increment in the catch and leave the advance to the loop, updating the comment to match. Tests should check three things: that REV takes its first part from offset 52, that REGS.Count equals NUMBER_REG after parsing and the readers then fill values, and that a port which fails to open is followed by the very next port.